Several names in the GenericHid form code say nothing about what they hold. Examples are the demo colour field `c`, designer-default handler names like `checkBox3_CheckedChanged_1`, and DALI response outputs named `val_2`/`val_3` or `a`/`b`. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

The HSV demo handler stores the result of ColorFromHSV in a class-level Color field called `c`. It then reads its R, G and B into Value_ARC1 to Value_ARC3. Each channel is clamped to 254 at the top and 1 at the bottom. A one-letter field is easy to shadow and hard to search for. I am renaming it to `demoColor` where it is declared and at every place it is read in this handler. The clamping and the HSV maths stay exactly as they are.

The same cleanup reaches other files. The `led20` and `checkAuto` handlers are renamed, and the designer wiring has to match or the build breaks. The out variables passed to WriteToDali_ReturnResponse become `response` and `responseStatus` where they were `val_2`/`val_3` or `a`/`b`, `dataCount` becomes `responseStatus` while `ledRet` keeps its name, and the 0x02 checks stay unchanged. The daliCmd_t constructor parameters get real names. I still need to search the project for any other use of `c`. Nothing behavioural changes, so the test is that the project builds and the demo colours match what they were before.